In the handling of a line's download message, the variable holding the digit at position 8 is named as if it were an array index, but it is really the 1-based line number. Readers misread the lookup. Please name it for what it holds, without changing behaviour.

The code takes character 8 of the received message, subtracts 48 to turn the ASCII digit into a number, and checks that it is between 0 and 2. It also checks that it matches character 8 of the outgoing message. It then calls RiceviMessaggioDownload on linee at that value minus one. The comment right above already says line n is stored at index n - 1. Calling the value indiceLinea contradicts that: a reader sees an "index" and then a further minus one, and may think it is an off-by-one error.

Renaming it to numLinea makes the value, the comment and the subtraction agree. This is a pure rename inside one block. Comparisons, bounds and the call stay as they are, so no other code has to change. I notice the lower bound of 0 would reach linee at index -1. That still needs its own look and fix, apart from this rename. A test would only need to show the same results for digits 1 and 2.